When a dumbbell round fails and the game then ends, the fail-handling routine keeps running: ending the game does not cancel it, so it later resets the game flags anyway. It also carries on if the character animator disappears mid-wait. Ending the game should cleanly cancel any pending fail handling.

On a fail, the code sets "DumbbellFailed" on both animators and starts EndGame. EndGame waits frame by frame while sampling the character animator's state, then does two waits, 1.767 s in total, before resetting the flags. OverGame tries to cancel it with StopCoroutine(EndGame()), but that builds a fresh enumerator that was never started, so the running instance is untouched. I store the Coroutine returned by StartCoroutine in a field, endGameRoutine, and pass that handle to StopCoroutine, guarded by a null check because OverGame can run when no fail ever happened. Stopping by string name would also work, but it needs the call sites changed to the string form and is easier to get wrong.

Inside EndGame, a plain break on a null charaterAnimator only leaves the loop. The routine still does the waits and the flag resets against an object that is gone. Using yield break ends the routine there.

A test should fail a round, call OverGame before the waits finish, and check that the flags are not reset afterwards. A second test should null out the animator during the wait loop and check that nothing runs past it.